Manager access in GameManager is hard to read. Every call to the data, map, UI, audio or event manager goes through the long generic base form, such as BELTELIO_MonoSingleton<MyDataManager>.Instance, and one handler parameter uses the full namespace path for its event-args type. Other scripts in the project (the loader, MyDataManager, CameraController, AudioManager) have the same noise. I want these accesses written in the short, direct form, like MyDataManager.Instance. Behaviour must not change. This should make the save, unlock and reward logic easier to scan and keep consistent across the project.

GameManager reaches its collaborators through the generic base type. It subscribes to the start-game event with BELTELIO_MonoSingleton<BELTELIO_EventManager>.Instance. It pulls save data with BELTELIO_MonoSingleton<MyDataManager>.Instance in the play-time accumulator, the periodic save, the bell, incense, chest, dialogue and every unlock method. It reaches MapManager, AudioManager and UIManager the same way. F_开始游戏Args also spells its parameter type as BELTELIO.BELTELIO_EventArgs, although the class declaration already names BELTELIO_MonoSingleton without a prefix. That class declaration probably depends on a using for the BELTELIO namespace, so the prefix adds nothing.

Nothing here is broken. The problem is readability. In F_开箱 the generic prefix is longer than the field path being changed, so the item-ID branches and the buff increments are hard to read. Each of these managers appears to derive from BELTELIO_MonoSingleton of itself, so the static Instance declared on the base is reachable through the derived type name. MyDataManager.Instance binds to the same static member as BELTELIO_MonoSingleton<MyDataManager>.Instance. The compiler resolves the short form to the same field, and the runtime object is identical.

I could add local cached fields for each manager in Awake. That would change lifetime semantics: the cache is taken once, and Instance may be lazily created or replaced later. It would also alter ordering assumptions in Start. I could also add per-class static accessors, but these would duplicate what the base already exposes. Simple renaming at each call site keeps every lookup where it is and keeps its timing. The existing local variables named data in F_开始游戏Args, F_上香, the experience method and the unlocks stay as they are. Only their initialisers get shorter.

The main risk is member hiding. If any of MyDataManager, MapManager, UIManager, AudioManager or BELTELIO_EventManager declares its own static Instance with new, or does not actually inherit from BELTELIO_MonoSingleton of itself, the short form would bind to something else or fail to compile. I need to check each class declaration before I rely on this. MyDataManager, AudioManager and GameManager itself visibly follow the pattern. For BELTELIO_EventManager, MapManager and UIManager this still needs a look. Removing the namespace prefix from BELTELIO_EventArgs also needs the namespace import to be present in this file. The unqualified base class name strongly suggests it is. The null-conditional on the phone and AK buttons and the comment about the save's own list are unaffected. Only the receiver expression changes.

For consistency I am doing the same in the other scripts that use the long form. The loader assigns each loaded ScriptableObject onto MyDataManager. MyDataManager subscribes in Start. CameraController subscribes to the map-switch event. AudioManager reads the audio table. CameraController's base-class declaration also loses its BELTELIO. prefix, so I should confirm that file imports the namespace. A project-wide search for "BELTELIO_MonoSingleton<" outside class declarations will show whether anything is left over.

Verification is mainly that the project compiles without new ambiguity warnings. A smoke run should then confirm the same behaviour as before. Starting a game should still trigger the companion spawn check and the player stat recalculation. Incense should still save, fire its event, play the sound and respawn. Opening chest 1001 or the 102–105 items should still persist after the save. Unlocking the cloud and AK should still reveal their buttons. If a test harness exists, one check should pin down that MyDataManager.Instance and BELTELIO_MonoSingleton<MyDataManager>.Instance are the same reference.